The facility entity code no longer builds against the shared helpers. Property and parameter lookups (TryGetPropertyValue, GetParameter), the XY line-intersection helper Line.GetCrossPointXY, floor-level lookup and similar helpers now take their result arguments by reference rather than as output-only arguments. Every call site across the facility entities must match the helpers' current signatures so the project compiles again. Flange-size padding, the tubular sleeve radius offset and leader-line crossing detection must behave exactly as before. This is a signature alignment only, and nothing the user sees should change.

In this file, three kinds of call pass their result slots as out arguments. TryGetPropertyValue fetches "フランジ幅" and "フランジ高さ" and adds them to w and h. GetParameter reads "SleeveType" and then "TubaRadiusOffset" to enlarge c0.Radius. Line.GetCrossPointXY finds leader-line intersections, once into cp1 and cp2 and then four times into a shared cp that is pushed onto crossPoints. The helpers declare these parameters as ref, so the out modifier no longer matches and the calls fail to compile. The fix is to pass each one as ref. I am doing the same in the sibling files for GetFloorLevel, GetLinkageItemWithExternal, GetCategoryName, GetTypeChangePath and GetDispVector.

I could wrap each helper in an out-returning overload instead. I am not doing that, because it doubles the API surface for no benefit, and the call sites are already written in a way that suits ref. The callers are plentiful but mechanical, so updating them directly is the smaller change.

The main hazard of ref is definite assignment: a ref argument must be assigned before the call. In most places this already holds. value is initialised to null, and cp1 and cp2 are created with new Point(). In the crossing-point method, however, cp is declared without an initialiser. I need to check whether it is assigned before the first GetCrossPointXY call, and initialise it if not. Otherwise the compiler will reject the call.

The other difference is that a ref callee can see the incoming value, and a failed lookup may leave it in place. The sleeve check passes value into the second GetParameter call while it still holds "SleeveTypesZituTuba". The radius is only adjusted when that call returns true, so this should be fine if the helper writes value on success. I still want to confirm that. The same applies to the flange lookups that reuse value, and to cp being reused across the four intersection tests. Each result is only used inside its if branch, so a stale value should not leak into w, h or crossPoints.

Tests should cover the following. Flange width and height are added to w and h only when the part defines them. The sleeve radius grows by TubaRadiusOffset only for the tubular type. crossPoints holds exactly the intersections for each of the four outline sides. Beyond that, the project must simply build.